The call-flow tree view shows only node titles, so you cannot see what kind of thing each entry is, such as an extension, mailbox or trunk. Routing details are missing too. Separately, the status label sometimes shows a stale progress message after the build has finished, instead of the final "Fertig" text. The tree entries should show this detail, and the label should keep its final state.

Right now KnotenErstellen builds each TreeNode's text from the edge label plus node.Title and ignores node.Subtitle. The builder already puts useful detail there, like the extension number or a "Ziel über" hint, across several lines. I'll append the subtitle in parentheses when it isn't blank, joining its "\r\n" line breaks with ", " so it fits on one tree line. Blank subtitles keep the old text, so plain entries don't get an empty "()".

The label problem comes from Progress<T>, which posts its callbacks through the synchronization context. Reports made late in the build can arrive after the final text is set. I'll add a local flag, set it in finally, and have the progress handler return early once it's true. That is simpler than trying to flush pending posts. Separately, timeout and rejection destinations need to be followed as links for nodes like Vertrieb to get children. The test should check the subtitle-bearing texts, a "Timeout:" child under Vertrieb, and that label1 starts with "Fertig: ".